The Banque manager for this Sage version does not line up with the shared enums that all version-specific managers are meant to use. Its criteria, its display-refresh calls and its creator check use member names that no longer match the common naming. The sibling managers each use their own spelling (Equal, Egal, Ajouter, Modifier, Modification), so the code drifts from version to version. The creator GUID is also checked against the Maestria application, when it should be checked against the accounting application. Bring this manager in line so it builds against the unified enums and behaves like the other versions.

Every query in this manager builds a CriteriaComparison with ComparisonOperator.Equal. That covers GetById, GetByAbrege, the read-back by cbMarq after Insert, and the reload by Id inside the update transaction. After an insert the manager calls RefreshSageBanqueDisplay with OperationType.Insert, and after an update with OperationType.Update. CheckGuidCreateur passes TypeApplicationSage.Maestria to CheckUserGuid. The other version managers show the same shape but spell these members differently: one uses Egal, Ajouter and Modifier, another uses Equal and Modification. The shared enums are being settled on one vocabulary, with Equals for the equality operator and Insertion and MiseAJour for the refresh operation. Once that happens, the old names in this file no longer resolve.

The fix is to point every call site at the unified members rather than add aliases to the enums. Aliases would keep each version's private spelling alive, and that is exactly the drift I want gone. The call sites are few and mechanical. Each equality criterion becomes ComparisonOperator.Equals, the insert refresh uses Insertion, and the update refresh uses MiseAJour. Nothing about the flow changes. The mapper still translates "Id" and "Abrege" for EntityType.Banque. The cbMarq read-back still sets banque.Id only when a row comes back. Both refreshes still run inside ExecuteInTransaction after the write.

The creator check is the one change that is more than a rename. It moves from TypeApplicationSage.Maestria to TypeApplicationSage.Comptabilite, and the I8_01 manager makes the same move. Bank records probably belong to the accounting side of Sage, so the user GUID should be checked against that application. It is still worth confirming how CheckUserGuid treats a null GUID or an unknown user for Comptabilite, since that decides what gets stamped as creator.

One edge case is the member name Equals on an enum. It shares a name with the inherited object.Equals method. A field declared on the enum should hide the inherited method during member lookup, so ComparisonOperator.Equals ought to bind to the enum value. I will confirm the build gives no ambiguity warning. The criteria-to-SQL translation in the DAL also needs a look, to make sure it maps the renamed operator to the same equality comparison as before. Any other managers and helpers across versions that use the old spellings need the same treatment, or the solution will not build.

Tests should pin down the behaviour, not the names. GetById and GetByAbrege should still return the single matching bank, or null mapping when none matches. An insert should end with banque.Id equal to the BQ_No the database assigned. An update of a missing row should still raise the ArgumentException before the usage check. The refresh should receive the insertion operation on insert and the update operation on update. A test around CheckGuidCreateur should check that the Comptabilite application type reaches the user checker.